The Mercari rating routine in this form is hard to read because several local variables have meaningless or misleading names: a JavaScript string called `scry`, a chat-match counter called `value`, a first-iteration marker called `sss`, and a grid row called `ddd`. Anyone maintaining the scroll-and-click logic, the chat filter or the posting loop has to work out what each one means. Please give these locals names that say what they hold. The tool must behave exactly as it does now.

The code has three stages. The first finds a button inside a div, builds a `window.scrollBy` call from the button's Y position, runs it through the web driver's JavaScript executor, and sends Enter to the button. The second opens each waiting transaction's chat and walks its `mer-text` elements. When the rating message in `textBox69` is non-empty and appears in a message, it increments `value` and breaks, and a row goes into `dataGridView9` only when `value` is still 0. The third walks `dataGridView9`. For each checked row it sleeps `textBox72` seconds before every post except the first, which `sss` tracks. It then navigates to the transaction URL built from column 2 and waits up to a minute for the evaluation textarea. On a timeout or on a failure in the rating dialog it unchecks the row.

The problem is readability, not behaviour. `scry`, `value`, `sss` and `ddd` give no hint of their role, and `value` in particular sounds like generic data rather than "the chat already contains the rating message." The existing comment even has to explain that "value stays 0" to make the filter clear. I want names that make those comments nearly redundant.

I'm choosing these renames. `scry` becomes `script`, since it is the JavaScript text passed to `ExecuteScript`. `value` becomes `chatFlag`, since it is only ever 0 or 1 because of the `break` right after the increment. `sss` becomes `firstFlag`, since it is true only before the first checked row is processed. `ddd` becomes `currentRow`. I considered turning `chatFlag` into a bool, because it behaves like one. But that changes the type and the comparison, and I want this to be a pure rename with no logic touched, so I leave it as an int. `firstFlag` keeps its current polarity, true before the first post, so the `if (firstFlag == false)` guard keeps its exact meaning.

There is one more local, `sendToName`, which reads column 1. Per the grid comment, that column is the label, not the recipient. Its name is therefore misleading too, and I'm renaming it to `command`. As far as I can tell it is not read anywhere else in this loop. Before settling on that, I still need to check that no later statement in the loop body refers to the old name, because otherwise the build breaks. The same check applies to every other occurrence of `ddd`, including the catch block further down that unchecks the row. That one must become `currentRow` as well.

The edge cases concern keeping semantics identical. `firstFlag` must still be cleared after the sleep check and before navigation, so the first checked row gets no delay even if earlier rows were skipped as unchecked. Every place that sets `Cells[0].Value = false` must still point at the same row object, so a failed row stays unchecked and its sheet row is not marked later. The scroll offset must still come from `btn.Location.Y`.

No test covers this form directly. The check is that the project compiles with no leftover references to the old names. After that, a manual run should confirm that items whose chat already contains the rating text are excluded. It should also show no delay before the first post, the configured delay between later posts, and timed-out rows ending up unchecked, all exactly as before.